The wakeup duration display sometimes shows the wrong fraction of a second. A data word of 19 units should read "(19) 4m 50.7s", but the millisecond part comes out one short, so it displays 50.6s. The formatted duration should match the exact multiple of the unit time span.

The code multiplies dataWord by unitsOfDefTimeSpan as a double. It builds a TimeSpan from the whole seconds and from the fractional part times 1000, and it truncates both with an int cast. For 19 units the product lands at about 290.6999... seconds instead of 290.7. Truncating the fraction gives 699 ms rather than 700, so the tenths digit drops to 6. The whole seconds are fine to truncate, because if the error reaches them the rounded fraction carries back over as 1000 ms. Rounding the milliseconds with Math.Round fixes the common case of values just short of a tenth.

One edge case matters. If the fraction rounds up to 1000 ms, TimeSpan normalises it into the next second, so the total stays correct. I should confirm that the display format doesn't misbehave there. A test should pin down the 19-unit case as "(19) 4m 50.7s", alongside the existing 0-unit "Invalid" case.